When the selection dialog opens with no items in its list, it throws an exception during load. It should open normally with an empty list and keep its usual height. Callers should not have to add an item before showing the form.

On load, OnDialogLoad orders this.items by Path.Length descending and calls First() to find the longest path. It then measures that path's text width with MeasureTextWidth inside a Graphics from this.grid.CreateGraphics(). A comment warns that First() throws on an empty list, so today every caller must add an item before the form is shown. I would rather the dialog handle the empty case itself than rely on that rule.

I will switch to FirstOrDefault() and guard the measuring block with a null check on longest. textWidth then keeps its starting value from ConstantTable.fi(0), whose meaning is unclear to me, and only the height is set. Code later in the method that uses textWidth still needs a look, to confirm it behaves sensibly at that starting value. A null item inside the list could still fail on item.Path, but that is a separate issue. A test should open the dialog with an empty list and check that no exception is thrown. It should also check that a non-empty list still gets its width from the longest path.